In the controller-drawing code, the counter and part-number variables for the LonWorks controller type are spelled "Longworks" (iLongworkscc, longworksPN). The enum value they track is TCCData.eCCType.LONWORKS, and the product is LonWorks. The misspelling makes the code harder to search and invites confusion, since "long works" looks like a different concept. The LonWorks names should match the real product and enum spelling, with no change at all to what gets counted or drawn.

Right now the method declares iLongworkscc next to the other per-type counters like iOnOffcc and iIU_SPcc. It also declares longworksPN next to systemSPPN, onOffPN and the other part-number strings. When a work node's ccData.CCType equals TCCData.eCCType.LONWORKS, the loop increments the counter, stores partModel in the string, and continues. The counter then feeds into componentsQty when the link is not an FSM link. Later, if it is above zero, exportSmallCentral draws the LonWorks central with that count and part number, and the same counter advances elementIndex.

The problem is only the spelling. "Longworks" doesn't match LONWORKS or the product name, so anyone grepping for LonWorks misses these locals. I'll rename them to iLonWorkscc and lonWorksPN. I'm keeping the existing "cc" and "PN" suffix style so they still line up with their siblings. I'm not renaming the other counters or reshaping the method, because that would widen a spelling fix into a refactor.

Both names are locals, so every use sits inside this method: the declaration, the increment and assignment in the loop, the componentsQty sum, the > 0 guard, the exportSmallCentral arguments, and the elementIndex update. I must hit all of them, or the build breaks. I should also check that no other local already uses either new name. There are no edge cases in behaviour, because control flow and arithmetic stay the same. A test, if one exists for this drawing path, should confirm that a link with LonWorks controllers still produces the same component count and the same part number passed to exportSmallCentral as before.